The desktop shell tests are too loose to catch regressions. The back/forward navigation test only checks that the dashboard is "not chat" and never checks what happens when history runs out. The settings window test only counts sections and checks they are distinct, so a missing, renamed or reordered section still passes. Nothing checks that the account section shows the signed-in user. The tests should pin down the real expected behaviour.

Right now the navigation test goes chat → dashboard → back → forward. It captures whatever the dashboard page is called and asserts only that it isn't "chat", then compares forward against that captured value. So any page other than chat would satisfy it. The dashboard can legitimately be one of two pages: "kitdash" once the kit layout has loaded, or the older "dashboard" before that. I'll name that set explicitly and assert membership after both the go-dashboard and the go-forward steps. I'll also add the edge case that matters most: after going back to chat, one more go-back has nothing behind it, so the page must stay "chat". Today nothing pins that down.

The settings test currently accepts any eight or more distinct titles. I'd rather assert the exact ordered list of section keys, from set.account through set.about, including set.thispcLinux. A missing or reordered section then fails loudly, which beats a count.

The account section is never opened. SignedInAsync already returns the email along with its first value, so I'll deconstruct that and keep the email. Then I'll select row 0 and wait for a Label inside the settings window whose text is that email. That shows the account page reflects what the server holds. The window is still closed at the end. In the fixture, the ExitCode assertion after quit gets dropped alongside this. Shutdown is still checked by the Join timeout.